When a user's Telegram binding is rebound to a different chat or a different tenant, the Redis lookup index keeps the old entries. An old chat id can still resolve back to the user, and a lookup under the old tenant can still return the user. Rebinding should leave no index entries for the previous chat or tenant. A lookup that asks for a specific tenant should return nothing when the user's authoritative binding in Keycloak belongs to another tenant.

The save path writes the chat id, tenant id and optional username to Keycloak as user attributes. It then maintains a Redis index: a reverse key from chat id to user and a forward key from user plus tenant. It never checks what the user was bound to before. If the chat id or tenant changes, the earlier reverse and forward keys stay in Redis and point at a binding that Keycloak no longer holds. On the read side, the user-based lookup fetches the resolved tenant from Keycloak and builds the binding from it. It does not compare that tenant with the one the caller requested, so a stale forward key can produce a binding for the wrong tenant.

Before overwriting the Keycloak attributes, I will read the previous chat id and tenant attributes. After the writes, I will delete the old entries. I delete ReverseKey(previousChatId) only if the old value parses as a long with invariant culture and differs from the new chat id. I delete ForwardKey(userId, previousTenant) only if a previous tenant exists and differs by ordinal comparison. The deletes run after the authoritative write so that Redis never holds less than Keycloak does. Scanning Redis for stray keys would also work, but it costs more and has no anchor. On read, if both the requested and resolved tenants are non-empty and they differ, I return null. Keycloak stays the source of truth.

Tests should cover four cases. Rebinding to a new chat removes the old reverse key. Changing tenant removes the old forward key. Re-saving an identical binding deletes nothing. A tenant-scoped lookup returns null when the Keycloak tenant differs.